Switching categories quickly in the add-on screen can leave the list showing add-ons from a category that is no longer selected. The row selection can also point at an add-on from another category when the new category is empty. Copying add-ons to another category copies whatever the list happens to hold. The list, the selection and the copy should always match the selected category.

LoadAddOns is async void. Each category change starts a load, and whichever await finishes last writes AddOns, so a slow earlier load can overwrite a newer one. When the result is empty, SelectedAddOn keeps its previous value, so IsRowSelected stays true for an add-on from a different category. I'll check SelectedCategory after the await and drop the result if its Id no longer equals p_CategoryId, and I'll clear SelectedAddOn when the list is empty. I considered cancellation tokens or a load counter, but comparing against the current selection is simpler and says exactly what I mean. A null SelectedCategory also discards the result.

The copy routine builds its list from AddOns.ToList() and edits those same objects in place before inserting them as new rows. That means it depends on the displayed list being right, which the race above breaks, and it also mutates objects the view is bound to. Loading fresh from AddOnDAL.GetAddOns(SelectedCategory.Id) fixes both problems. Tests should cover three things. First, a slow load for category A that finishes after category B is selected must leave B's add-ons in place. Second, an empty category must clear SelectedAddOn. Third, after a copy, the displayed AddOns objects must be unchanged and the copies must come from the selected category.